In the background manager, the field holding the transition component that gets fetched and toggled during area changes is named `tempVar`. The name says nothing about what it holds or why it exists, so anyone reading the transition logic has to trace every assignment to learn that it is the `TransSwitch` used to prime, retract or reset a layer's background. The field should get a name that states its purpose, so the transition code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The class keeps a private `TransSwitch` field called `tempVar`. In the transition handling it is reassigned several times from the `GetComponent<TransSwitch>()` of background pieces. It is read from `UsablePieces2` for the current area's first layer when priming a transition. It is read from `UsablePieces` for the new area's first layer when retracting a mountain or wall. When `backgroundTimer` equals 1, it is read again for both the incoming and the outgoing background. Each time it is null-checked and then `transSwitch` is called on it with different boolean pairs. The field works as scratch storage, but the name `tempVar` hides that it is always a transition switch. That hurts readability in logic that is already dense.

I want a descriptive name, and `transSwitcher` fits because it names the role. Another option is to drop the field and use locals in each block, since nothing here needs the value to outlive one block. But I can't be sure no other part of the class reads it, and swapping a field for locals is a structural change that goes beyond a rename. I'll keep it a private field and only change the identifier.

Every use of the field has to move to the new name. That covers the declaration, the priming block, the retract block and both reads in the `backgroundTimer == 1` branch. The field is private, so no other file should refer to it, though I should still search the class for any use I've missed. The method `transSwitch` on the component must not be confused with the field. Giving the field the same spelling would be confusing, which is another reason for `transSwitcher`. The argument pairs passed to `transSwitch` and the null checks stay exactly as they are.

No runtime behaviour changes, so there is nothing new to test. A compile check confirms no reference to the old name is left. A quick play through an area transition should show the same priming, retracting and resetting of backgrounds as before.